Triangulating some simple polygons with the monotone-partition triangulator gives the wrong result. Two cases show it. One is a hexagon with a merge vertex. The other is a pentagon with an end vertex whose upper neighbour's helper is a merge vertex. For these, the bounded faces are not all triangles, or their total area does not match the polygon's area. Separately, a face's centroid and quad value go stale after a diagonal splits it and its bounding box is recalculated. Both should be correct and covered by tests.

In the end-vertex case, the triangulator decides whether to add a diagonal by checking whether vertex.Next is itself a merge vertex. It then connects to GetHelper(vertex.Next). The textbook rule asks whether the helper of that edge is a merge vertex. The next vertex's own type is irrelevant, so the diagonal is missed whenever the helper is a merge vertex but the neighbour is not. In the merge case, the helper is written onto nnem.Key, which can be the Prev edge rather than closest. The existing comment admits this. Later lookups on closest then find a stale helper. I will set the helper on closest directly rather than keep special-casing where nnem came from.

On the face side, the centroid getter rebuilds only when Dirty is set, but RecalculateBoundingBox clears Dirty. After a split, if the bounding box is refreshed first, the centroid stays at the old value. I will stop clearing Dirty in RecalculateBoundingBox so the centroid is still rebuilt on next access. I will also drop the comment that documented the old behaviour.

The tests go into the existing Ruppert test. For each of the two polygons, the test checks that every bounded face is triangular and that the count is 4 for the hexagon and 3 for the pentagon. It also checks that the face areas, computed with the cross product, sum to 661.5 and 167.5. A 4×4 square built with CreateFromSimplePolygon should have its quad value at (2,2). After a diagonal from (0,0) to (4,4) and a bounding-box recalc, the original face should report (8/3, 4/3) as both quad value and centroid. The newly added face should report (4/3, 8/3).